When a resource key is missing from the provider's own ResourceManager, LookupResource returns null, so the display text comes out empty. It should fall back to the key name, as it already does when there is no manager. That way a missing translation stays visible and identifiable.

LookupResource finds a static property on resourceManagerProvider, casts its value to System.Resources.ResourceManager and returns resourceManager.GetString(resourceKey) directly. GetString returns null for a key it does not have, so the fallback to resourceKey at the end of the method only covers the case where no manager is found. The doc comment even records this as a known gap. A missing entry in the resource file therefore yields null, and callers probably render that as blank text or could trip over it.

The smallest fix is to coalesce the GetString result with resourceKey. That matches the existing fallback and needs no extra lookup through GetResourceSet or exception handling. I also rewrite the summary to say the key is returned in both cases. Callers relying on null to detect a missing key may still need a look. A test should check three cases: a present key returns its localized value, a missing key returns the key itself, and a provider without the property also returns the key.